Several local variables in the camera controller have names that misdescribe what they hold, which makes the DirectShow graph code hard to follow and easy to misread. The media type buffer is called `_MediaTyp`. A VideoPort pin is called `input0`, though it is later reassigned to the crossbar's decoder output. The default video renderer is called `nullFilter`, and its input pin `nullinput`. A capture pin is called `idx`, and the image-writer mode is called `endTask`. Please rename these locals so that each name says what the variable actually is. Behaviour must stay exactly the same.

This is a readability pass over the camera controller. It is limited to local variables whose names mislead or follow no convention. The logic stays as it is. Each variable stays confined to its own method, so renaming it cannot change behaviour as long as I replace every use inside that method and nothing else.

The worst one is in the graph-building code. A `VideoRendererDefault` is created, stored in `nullFilter`, and then added to the graph under the name "Default Video Renderer". Its first input pin is stored in `nullinput`. Anyone reading this expects a null renderer that discards frames. In fact the filter is the visible renderer: it is cast to `IQualProp` and `IVMRAspectRatioControl`, and it gets letterbox aspect-ratio mode. I rename them `videoRenderer` and `rendererInput`, and I update the connect call and both casts.

The crossbar routine has the same kind of problem. `input0` first holds the VideoPort category pin. It is then reassigned to the crossbar pin named "0: Video Decoder Out" and connected into `pinAnalog`. The pin is an output, not an input. `pinVideoOut` fits both assignments. In the TV-format query, the AnalogVideoIn pin is called `cap`. I rename it `pinAnalog` to match the other method that already uses that name for the same category. The flip-control code calls a Capture-category pin `idx`, which reads like an index, so it becomes `capturePin` in GetCaps, GetMode and SetMode. In the capture path, `endTask` picks between TimedCapture and Capture and then decides whether to push or enqueue. `writerMode` describes that role.

The two format-enumeration methods use `_MediaTyp`, which looks like a field and sits oddly among the other locals. I rename it `mediaTypes` in both. I have to keep every use in step: the `Next` call, the `majorType` check, `PtrToStructure`, the `subType` read and `FreeAMMediaType`. Missing the free call would not compile, so the compiler catches that. I considered merging the two nearly identical enumeration loops, or fixing the unchecked `formatType` read that the comment mentions. Either would change behaviour and mix refactoring with fixes, so they belong in separate work. I also leave the existing comments, including the Korean ones, unchanged.

Edge cases come down to scope and shadowing. The method that gets `pinAnalog` must not already declare a local of that name. The flip block must have no other `capturePin` in scope. Each method body needs a quick check for this. All the names are locals, so no other file can reference them. The change should compile without warnings, and the graph should be built the same way as before.

A test should confirm that nothing changed: enumerating formats on a capture device still returns the same `CameraFormat` list, a crossbar device still connects its decoder output to the analog input, and the renderer still gets letterbox aspect mode. Single and batch captures should still go to the push and enqueue paths respectively. Since no logic changes, a clean build plus a smoke run of preview and capture is probably enough.